Several methods in the ImportExport code store a value in a local variable only to return it on the next line, for example when creating a POU object, looking up a connector's meta object, or building the device adapter. This adds noise, and analyzers flag it. The wanted outcome is that these methods return their expressions directly, with behaviour exactly as before.

Right now, methods such as the POU creation helper, the meta object lookup that calls SingleOrDefault on iMetaObjects, and CreateAdapter each assign a result to a temporary (pouObject, metaObject, retVal) and then immediately return it. The ImportExport indexer getter does the same with result from _deviceEditor. None of these locals is read anywhere else. They add no debugging value a breakpoint on the return can't give, and they trip the "unnecessary assignment / return directly" style rule.

I'll inline each expression into its return statement. The cast to IPOUObject stays. SingleOrDefault still throws on duplicate connector names, and the existing comment about that stays next to it. Evaluation order and side effects don't change, because each local was assigned and returned with nothing in between. I'm not touching nearby locals that are used more than once, like p in the indexer. No new tests are needed. The existing import/export tests should keep passing, and that is what confirms nothing changed.